When a weld control record is loaded into the edit form, any dropdown whose stored value is empty keeps the selection left over from whatever was shown before. The form should show each unset field on its placeholder so that it reflects the record's actual data.

Right now, loading a record by id through HJGL_WeldControlService.GetWeldControlById sets each dropdown (drpExecStandardId, drpISC_ID, and the Joty rate and level pairs for the base, C and D variants) only when the matching stored value is non-empty. The existing comment even says that a dropdown left unset keeps its previous selection. So if the user views one record with values and then another with blanks, the stale values carry over. That misleads the user, and it probably gets saved back on submit.

The simplest fix is to reset all eight dropdowns to the "null" placeholder value before the conditional assignments. The existing if-blocks then only override the fields that have values. I would rather do that than add an else branch to each block, because it keeps the code short, and I will update the comment to match. I still need to check that every one of these dropdowns really has a "null" item; my guess is that it is the placeholder. A test should load a fully populated record, then load one with empty fields, and check that each dropdown shows the placeholder.